The window-editing form (Pencere) builds all of its fields in code at runtime: the labels, text boxes, shading combos, the "..." advice button and the OK/Cancel footer. Because of this, the form cannot be opened or laid out in the Visual Studio designer, and every small layout tweak means changing code. The form should be a normal designer-editable form. It should look and behave exactly as it does now: the same fields and choices, the same live total of the four facings' areas, the same default shading, and the same saving of each non-empty facing.

Today frmPencere inherits Form directly and creates its controls as field initialisers. The constructor then places them with frmProje.alanEkle on a two-column grid and adds the footer through frmProje.altBolum. The four facing boxes and shading combos are created in a loop, filled with their three shading items, and wired to yonAlan_TextChanged with AddHandler. The designer sees none of this, so the form shows up empty there. Nobody can adjust it visually.

I want to move all of that into a designer partial class. That part will carry the Inherits clause, every control declaration and the form's caption "Pencere". The constructor shrinks to InitializeComponent plus the small runtime wiring the designer cannot express. The rest of the code works on the facings through the tbYonAlan and cmbGolge arrays, and I keep those arrays because the save loop relies on the index giving YON_ID as i + 1. So after InitializeComponent I fill them in YON_ID order, Güney, Kuzey, Doğu, Batı, from named designer controls such as tbGuneyAlan and cmbGuneyGolge. Then I set each combo's SelectedIndex to 0 as before. yonAlan_TextChanged moves from AddHandler to a Handles clause listing the four area boxes. The designer file has to declare those boxes WithEvents for that to compile.

The designer file has to reproduce everything the code used to set. tbToplamAlan must be ReadOnly. tbUDegeri stays at width 168, with the "..." button just to its right. cmbGecirme needs its three transmission items. The shading combos need DropDownList style, and their three items, without which SelectedIndex = 0 throws. btnTavsiye, btnOK and btnCancel must stay WithEvents so their existing Handles clauses still bind. ErrorProvider1 and pnlFooter must keep their names, since the rest of the class probably uses them. I also need to check whether frmProje.alanEkle and altBolum have other callers before touching them. I leave them alone here.

There is one ordering trap. The Handles clause connects the handler during InitializeComponent, before tbYonAlan is filled. If the designer ever gives an area box initial text, the handler runs while the array still holds Nothing and fails on tb.Text. The area boxes must therefore start empty in the designer, which matches the current behaviour anyway.

While I am in these two loops I replace the Continue For skips with plain If blocks. The logic stays the same. A blank facing is ignored. A non-numeric one resets the total to zero and stops the loop, which leaves tbToplamAlan empty. When saving, only non-blank facings get a TMP_PENCERE_YON row. I find the nested If easier to read next to the save code, and it keeps these loops in one style.

A test should open the form and confirm the fields, combo items and default shading selections match the current ones. It should also check the total: a single facing, several facings with comma decimals, blanks mixed in, and a non-numeric entry that clears it. Saving a window with only some facings filled should write rows only for those, with the YON_ID matching the facing (Güney 1 through Batı 4) and the chosen shading factor. Finally, the form should open cleanly in the designer.